The auto-snapping scroll list script works, but its internals are hard to read. Two private fields have misspelled, cryptic names (`targetPickting`, `verlocityScb`), and the local variables in the row-picking logic are just `num`, `num2`, `num3` and `num4`, which say nothing about what they hold. Anyone changing the snapping behaviour has to work out each variable's meaning from scratch. Please give these fields and locals clear, correctly spelled names that describe their purpose. The script's behaviour, its public fields and its Inspector setup must stay exactly as they are.

The component tracks scrollbar movement and snaps the content to a row boundary once the user lets go. Each frame, `Update` computes a velocity in scrollbar units per second from the change in `scrollBar.value`. It records the scroll direction while the mouse button is held. After release, it calls `AutoPickItem` once the speed drops below 0.3, then lerps `rectContent.anchoredPosition` toward a stored target. `AutoPickItem` chooses a row index and `PickItem` turns that index into a y offset by adding up the heights of the active rows before it. The logic is sound. The names are the problem. `verlocityScb` is a misspelled abbreviation, `targetPickting` has a stray letter, and the numbered locals hide the role of each value.

I want names that match each value's role. The velocity field becomes `scrollVelocity` and the target becomes `targetPicking`. In the bottom-of-list branch, `num` starts at the viewport height and has each active row's height subtracted from it, so it is really the space left, and I call it `spaceLeft`. `num2` walks backward through the rows, so it becomes `row`. The two forward loops each build a running total of active row heights and compare it with the content offset, so both `num3` and `num4` become `rowsHeight`. They sit in separate branches, so the shared name causes no conflict. In `PickItem`, the sum is the y coordinate the content should settle at, so it becomes `targetY`.

I could also reshape the code, for example by pulling the repeated height-summing loops into a helper or turning the `while`/`continue` walk into a `for` loop. I am choosing not to. The aim is readability without any chance of a behaviour change. A pure rename can be checked by eye. Restructuring the loops could quietly change which index gets picked at an edge. Any structural clean-up can be done later as a separate step.

Renaming fields in a Unity script can break serialized scene data. Both renamed fields are declared `private` with no attribute directly above them, so they are probably not serialized, and renaming them should not lose any Inspector values. The public fields such as `scrollBar`, `rectContent`, `viewPort` and `itemOnContent` keep their names. Other scripts could only use the renamed members through reflection, which seems unlikely, but a quick project search is worth it. The one comment that mentions `num` by name, about inactive rows not shrinking it while still being pickable, goes away with the rename. What it describes is unchanged: `spaceLeft` is only reduced for active rows, and `PickItem(row + 1)` can still land on an inactive row.

I need to keep every comparison exactly as it is. That means `spaceLeft >= 0f` to keep walking, `anchoredPosition.y < rowsHeight` to stop, `Mathf.Abs(scrollVelocity) < 0.3f` for the settle threshold, and `3f * Time.deltaTime` as the lerp factor. A careless edit to any of these would change where the list snaps.

A test only needs to show that nothing changed. With a known set of row heights, some rows inactive, `PickItem(index)` should still produce a target y equal to the sum of the active heights before `index`. At the bottom of the list, the chosen row should still be the one after the point where the accumulated active heights exceed the viewport height. Scrolling down should still pick the row after the one containing the current offset. Snapping should still wait until the speed is below 0.3 after release.